The generated view code wraps many model values in a fully qualified cast to their "…ModelGenerated" type before reading a member from them, for example `item.Value` cast to `PublicOperationSearchQueryResultSetModelGenerated` just to read `State`. These casts make the generated files noisy and hard to read. They also tie the views to the generated type names. Members should be read straight off the typed value.

For each grid row, the state span builds its sentence key as "CommonLibrary.Common.BaseState." plus the row's State. It does this only when `item.HasValue`, and otherwise passes null. To get State, it first casts `item.Value` to `AlneDex.Mvc.Community.Operations.Models.Generated.PublicOperationSearchQueryResultSetModelGenerated`. That cast is only needed if the value node's `Value` is typed as something that lacks `State`. The same pattern runs through the company profile views (`CurrentCompany.Value`, `CompanyGroup.Value`, repeater items), and those are being simplified too. So I take it that `Value` is now exposed with a type that already carries these members. I'll drop the cast and read `item.Value.State` directly. The HasValue guard and the null fallback stay exactly as they are.

The things to confirm are that the `Value` property type resolves `State` without ambiguity, and that the generator template emits the shorter form everywhere, not only in this file. Some casts elsewhere, such as the `Selected` expression in the company type drop-down, still keep the long form, so the sweep isn't complete yet. A test should render a row and check that the span key equals the prefix plus State. It should also check that a row without a value still yields a null key.